Two local variables in this file have names that mislead readers. In the help-file lookup, the loop variable over candidate locations is called `harPath`, which says nothing about help files. In the device-cycling code, the list of devices to step through is called `enumerable`, which names its type, not its purpose. Readers of the cycling and help lookup code have to work out what these variables hold. Both should be renamed to say what they contain, and the behaviour of the help lookup and of device cycling must stay exactly as it is.

The help lookup builds an array of candidate paths: the relative help path under the executable's folder and under a "Help" subfolder beneath it. It then loops over that array and returns the first path for which `System.IO.File.Exists` is true, or null if none exists. The loop variable is `harPath`, and I can't tell what "har" is meant to mean. Since every entry is a candidate help file, `helpPath` is the right name. The cycling method starts from `mMyLabModel.MyLabListItems` as a `List<LabQuestControl>`. If `zoomedFromMultiViewModel` is set, it uses that view's `PresentedDevices` instead. It then finds the current device's index by `DeviceId` and steps forward for `SlideIn` or backward otherwise, wrapping at both ends. The list is called `enumerable`, which is misleading because it is a concrete `List`, and the name hides that its source changes. `devicesToCycle` matches the comment about what cycling runs through.

This is a pure rename inside method scope. Each variable is local, so I update every use inside its method and nothing else: the `File.Exists` check and return in the lookup, and in the cycling method the index search, both `Count()` calls in the wrap logic, and the `ElementAt` passed to `MultiPresent`. I keep `Count()` and `ElementAt` as they are rather than switching to `Count` and indexing. That would be a separate change, and here I want the behaviour to stay identical. I still need to check that neither new name clashes with a field or another local in those methods.

No behaviour should change, so tests can pin down the current behaviour. For the help lookup: it returns the first existing candidate in array order, and null when none exists. For cycling, with three devices, next from index 2 goes to 0 and previous from 0 goes to 2. When a multi view is the zoom source, only its presented devices are cycled. When the current device isn't found, the index stays 0.